The ratios control screen lists orders for a centre, but for order 7302 the worked-time columns (Tiempo and DifTiempo) are not covered by the test. The signature type column TIPO is fixed-width char(10), so the Entrada/Salida matching depends on padded values. The test should seed real entry and exit signatures and check that the computed worked time and its difference come out right.

Today ControlRatiosListaLasHorasYGuardaLaObservacion seeds data with Sembrar99 and makes sure MODIFPETICIONES has a row. It then selects centre "73" and asserts that the grid lists 7302 and 7305 before opening the DetalleRatio detail. No signatures exist for 7302, so the Tiempo and DifTiempo cells are never checked. The worked-time calculation matches FIRMAS.tipo against something like LIKE 'Entrada   ' padded to char(10). A test that skips signatures would still pass if that match silently found no rows.

So I insert two FIRMAS rows for IDPEDIDO '7302', an Entrada at 2030-06-02 08:00 and a Salida at 15:30. The values go in unpadded and the char(10) column pads them, just as real data does. That pins the padded comparison. The test then asserts that the first row shows "07:30" in Tiempo and "-00:30" in DifTiempo. The negative sign checks how a shortfall against the expected time is formatted. I am inferring that the expected time is 8 hours from the seed data, and I still need to confirm that against Sembrar99. I leave the existing assertions about the order of ids and the empty message list unchanged.